Windows and dialogs in the headless test harness don't block what lies beneath them. With the yes/no question or the tutorial open, a command can still tap the buttons behind it, which real Unity would refuse. That lets tests pass on taps a player could never make. Taps under an open window should be refused and reported as covered.

Right now `Kit.Dialogs` only builds the yes/no question and the tutorial window and wires their buttons. The tap command's only checks are whether a control is enabled and active in the hierarchy. Nothing records that one window is drawn over others, so a button under an open dialog still answers. I want every window-like object to be registered as covering everything drawn before it, at the point where it is built. Draw order then comes from construction order, which matches the canvas sibling order. That is simpler than computing screen rectangles and overlap. So I call `Host.Cover` right after each window's own buttons are made. Its own buttons, made first, then stay usable, and everything earlier sits under it.

The same registration is needed in the home and main scenes for the back sheet, result windows and material window. In the main scene the back sheet has to be created after the battle buttons so that it covers them. The tap command must also report "is covered" rather than "is off", and the screen listing should mark covered controls. A test should show that after pausing, a second StopButton tap comes back as "button Canvas/StopButton is covered".